Disconnecting a client sends the WebSocket close but relies on the socket to mark itself disconnected once the service answers. If the service never answers, or the close is sent between two messages, the client may never end up disconnected. Disconnect should reliably finish in a disconnected state.

Right now Disconnect calls CloseOutputAsync with NormalClosure on socket.WebSocket, waits up to 5000 ms, and then assumes the rest happens on its own. Its comment says the listening loop ends when the service answers the close and the socket disconnects itself. That leaves a gap: if the answer never arrives, or the loop sits between two messages and only notices the close it sent, nothing calls the socket's disconnect path. The client then stays in a half-closed state, and the callback may report success over a socket that was never marked disconnected.

My fix is to call socket.SetDisconnect() right after the close, inside the same try. As I understand it, SetDisconnect waits for the listening loop to end and then marks the socket disconnected. The alternative would be to keep depending on the receive loop seeing the reply, but that is exactly the case that fails. I still need to check that SetDisconnect is safe to run when the loop has already disconnected, so the normal path does not mark it twice. I also need to check how it behaves when the Wait(5000) timed out. I will update the doc comment to match. A test should close against a peer that never answers the close and assert that the socket still ends up disconnected and the callback fires once.